The permission-difference rows no longer build. Their account-name and SID setters ask the string cache for categories that the category enum does not define, and the basic-permission description calls a mapper method by a name that no longer matches. Rows should compile again, intern names and SIDs in the trustee caches used elsewhere, and keep showing the same description.

The AccountName and SidString setters on PermissionDifference intern through StringCache.GetInstance with StringCacheCategory.Account and StringCacheCategory.Sid. The enum only has AccountName today, so neither reference resolves. The enum is gaining trustee-oriented categories, TrusteeName and TrusteeSid, alongside FileExt, FullPaths and Computer. I point the setters at TrusteeName and TrusteeSid rather than reusing AccountName. That way, names and SID strings from difference rows share instances with other trustee data, and the two kinds of string stay in separate pools. The getters stay as they are, so a null read back still becomes an empty string. ClearAll will also empty these categories between scans.

BasicPermissionDescription calls PermissionMapper.SetBasicPermissionDescription. That is odd for a getter. The mapper's description method is probably GetBasicPermissionsDescription, so I call it with the same rights and scope arguments, and I still need to confirm its signature in the mapper. A test should check three things. Two equal account names set on different rows should come back as the same reference. A null account name or SID should read as empty. The description should equal what the mapper returns for the row's rights and scope.